The option menu test only checks that the BGM volume and the graphics mode survive closing and reopening the menu, and that the graphics choice reaches the server. It says nothing about two other parts of the options. One is the voice slider, which should play a check voice when let go. The other is the handedness setting on the Screen page. We want the test to also cover these. Letting go of the voice slider should play the sample voices in turn. Choosing left-handed should move the mini map to the left and the skill buttons to the right, and this should persist.

Today OptionsKeepTheVolumeAndGraphicsAndReportTheGraphicsToTheServer signs in and opens the option menu. It sets the BGM slider to 0.25, goes back, picks Graphics Mode Performance on the Quality page, then leaves the menu. It asserts that the server's graphicOptionLog contains "simple":1 and that UI_Option(Clone) is gone. On reopening, it checks the slider value and the stored graphicsMode in GlobalDataManager's m_Config. Voice playback and the Screen page are never exercised, so a regression in either would slip through.

I plan to extend this one test rather than write new ones, since it already does the costly sign-in and the menu round trip. While on the Sound page I click the voice slider thumb twice. After each click I read the clip name on the SoundManager/Voice AudioSource. I expect vo_1_Appear first and then vo_1_Return. That pins down that the check voices advance in order rather than repeating one clip. Then I go through Screen, press Handedness L, and back out before going on to Quality as before.

After the menu is reopened I assert two things on m_Config. miniMap should be MiniMapPos.L and skillButtonPos should be SkillButtonPos.R. Handedness is a single choice, so I check both fields it drives, to catch a case where only one of them is written. The test name changes to mention handedness. The graphics and server assertions stay as they are. I still need to confirm that the button and slider thumb names match the real hierarchy.